In the task report, the creation-date field in the detail band is positioned and sized so that it crowds or overlaps its neighbouring content. It should be narrower and shifted right, with its right edge kept where it is. That way the printed layout stays clean and readable.

In the report designer code, xrDataCreated is bound through its Tag to tabTask.colCreateDate. It sits at X 540, Y 24 and is 246 wide, so its right edge is at 786. It has a BeforePrint handler, which probably formats the date text. The box is wider than a date needs, and its left part likely runs into whatever sits to its left on that row. I want to give that space back without moving the right edge.

I'll change only the geometry. Moving Location.X to 582 and cutting SizeF width to 204 keeps 582 + 204 = 786, so right alignment with the other columns is unchanged. The Y position, the height, the binding and the handler all stay as they are. Because CanShrink is set, the height can still shrink to fit the content. I still need to confirm in the designer that 204 fits the longest formatted date and that nothing else relies on the old left edge. A rendered report with a long date is the best check.